On the crane levels, a wall bumped by anything other than the crane ball stays locked, so the ball can no longer break it. Breaking the last wall after the time is over still wins the level. Walls should stay breakable, and a lost round should not turn into a win.

In BrickBrokenScript, the levelConditions blocks 2 to 6 and 8 set check to true before they test the collider name. So a hit by, say, the truck locks that wall until wait2 runs. The final win guard is an OR of negations, `!gameover || !time || !pause`, which is true unless all three are set. That lets a win happen after time over. I will set check only when the collider is Crane_Ball or Crane_BallStrep, and change the guard to `!gameover && !time`. The same OR pattern sits in CollisionScript and in the time-over check in GamePlayScript. Win is also set when the truck delivers on crane levels, so that check probably needs to go on gameover and onetime instead.

In CraneTests I will extend the existing test: after the non-ball hit leaves Wall1 intact, a Crane_Ball hit must break it. A new test hits Wall1 and Wall2 on level 2, waits past the countdown, then hits Wall3. The saved Level must stay 2.